The driving mini-game has several loose ends. The success panel's "time remaining" figure does not match the bonus time shown in the floating text when the player reaches the destination, and it can even go negative if the drive ran over time. When a drive to a destination succeeds, the panel lists positives and energy, but the character never actually receives them. Music and effects volumes changed during the game are not put back when the game closes. Flower spawning is not reset with the other spawn timers on restart. All of these should behave consistently.

When the car reaches the end, the update loop enters the branch guarded by !_gameEnding. It computes totalTime as GAME_LENGTH minus _elapsedGameTime and shows the green floating text only when that value is above zero. Later, once the success panel is up, SetStats recomputes GAME_LENGTH - _elapsedGameTime. _elapsedGameTime probably keeps advancing during the wait before the panel appears. So the panel shows a different and smaller number than the one the player saw, and it can be negative when the run went past GAME_LENGTH. I'll capture the value once, at the moment the ending begins, clamped with Mathf.Max(0f, ...), and store it in a field that both SetStats calls read. That is simpler than freezing _elapsedGameTime, which other timing code probably depends on.

In the destination-success branch, the panel displays _destinationType.positives, energy and cleanliness, but nothing credits them. I'll call AddPositives and AddEnergy on _globalDataModel.CurrentCharacter right after SetStats. In the house, positives and energy are per-character bonuses while cleanliness belongs to the household, so whether and where cleanliness should be credited needs a separate look. I also need to check that SetStats isn't reached on more than one frame, because that would pay out twice. The no-destination branch passes zeros, so it stays without rewards.

OnDestroy already calls Dispose and removes button delegates. I'll restore the launch music volume through soundManager.SetMusicVolume(_musicVolumeAtLaunch) and reset fxVolume to _fxVolumeAtLaunch, so muting in the game doesn't leak into the rest of the app. The reset routine sets the object, tree and cloud timers but not _timeToNextFlower, so a replay inherits a stale value. I'll zero it there.

Tests should cover three things. The panel's time must equal the floating-text time and never be negative. One successful destination drive must raise the character's positives and energy by exactly the destination's amounts. Volumes must return to their launch values after the game object is destroyed.